Some local variables in the repository context code are named unclearly or against the codebase's conventions. The generated context type is held in a snake_case `context_Type`, and the resolved `IDatabaseHelper` service is called `content2db`, which says nothing about what it is. Related helper code has the same problem, with names like `its`, `current_Assembly` and a capitalised `Assemblies` local. These names make the code harder to read and review. I want them renamed to plain camelCase names that describe what each value holds, and behaviour must stay exactly as it is.

In the repository context setup, a lock on `RepositoryDbContext.contexts` looks up a cached context type by repository name. If none is cached, it generates an assembly with `RepositoryCodeGenerator`, picks the type named "GeneratedContext", caches it, and creates an instance with `Activator.CreateInstance`. That type is stored in `context_Type`, the only snake_case local in the block. Further down, while the content category schema is configured, the code fetches `IDatabaseHelper` from `Environment.GetService` into `content2db` and calls `AddScriptItem` twice. One call adds the category index script and the other adds the table creation script at `Order = -100`. The name `content2db` reads like a conversion step rather than a helper service, so I want readers to see immediately what they are working with.

I'll rename `context_Type` to `contextType` and `content2db` to `databaseHelper`, which follows the interface name. I considered dropping the local and calling `Environment.GetService<IDatabaseHelper>()` inline at each `AddScriptItem` call. That would resolve the service twice and make two long lines even longer, so a well-named local is better. I also keep `var ctx = context;` as it is, because it exists to capture the context, and renaming it is outside this cleanup.

The same pass covers the type helper code. In `FindType`, `its` holds the untrimmed input string, which serves as the cache key and appears in error messages. I'll call it `originalTypeName` and update the comment that refers to it by name, otherwise the comment goes stale. In `GetDerivedTypes`, `Assemblies` becomes `assemblies` and `current_Assembly` becomes `assembly`. I need to check that `assembly` doesn't clash with another local or a captured lambda variable in that method. The index loop variable `i2` nearby is probably worth renaming too, but I'll confirm that each renamed identifier is used only where I expect.

These renames are purely local, so nothing outside the methods depends on them and public signatures don't change. The risks are a missed occurrence, which the compiler would catch, and a rename that shadows another symbol, which I'll check by reading each scope. No behaviour change is intended, so existing tests should pass unchanged. If I add one, it should pin down behaviour that is easy to break silently. The first is that repeated context creation for the same repository name reuses the cached type. The second is that `FindType` caches under the untrimmed input string and keeps reporting that string in its error messages.